The conversation list control crashes with a null reference exception when its DataContext is cleared or is not yet set, and again when the control unloads without a view model. It should handle a missing view model quietly, so that view teardown and rebinding never throw.

Right now `UserControl_DataContextChanged` casts the new DataContext to `InboxViewModel` and subscribes to `Refreshed` without checking it. When WPF sets DataContext to null during teardown, or the control has not been given a context yet, `_viewModel` is null and the subscription throws. `UserControl_Unloaded` has the same problem when it unsubscribes. A null guard in both handlers is the smallest fix. I could also unsubscribe from the old view model using `e.OldValue` in the DataContext handler, which would stop a stale subscription when the context is swapped for another instance. That is a separate concern, though, and I am leaving it out of this fix.

Note that the direct cast still throws if the DataContext is some type other than `InboxViewModel`. I am not changing that. Tests should cover three things: setting DataContext to null does not throw, unloading with no view model does not throw, and a normal bind still receives `Refreshed` events.